Under Mono, the BOM form's grid comes out malformed when its columns are rebuilt from settings. The user-add row is showing at that point, and the grid fails to size the cell-sized columns. The grid should end up with exactly one cell per column. This keeps the bill of materials readable and testable on Mono.

Today the column setup clears dgv.Columns and calls AddBOMColumn for every column, passing each one's enabled flag from settings (Type, Material and the rest, through Length and Quantity), adding up totalWidth as it goes. The grid still has AllowUserToAddRows on throughout. On Mono, adding a cell-sized column while the new row is displayed goes wrong, and that row does not get a proper cell for each column. The fix is to switch AllowUserToAddRows off before the Clear and back on after the last AddBOMColumn. The new row is then recreated against the finished column set, with one cell per column. Leaving the property off for good would also work, but the form expects the add row, so I only suspend it while the columns are rebuilt.

One edge case is a settings set that enables few columns or none. The toggle still brackets the whole rebuild, so that case should be fine. The test helpers read rows and skip IsNewRow. A test that opens npCreateBOM should check the exact row contents, with one cell per enabled column. That would catch a misbuilt row, and it needs to run under Mono as well.